The rules execution code no longer builds against the current shared contracts. The `ActivityType` and `EntityRuleType` enum members were renamed, and the tenant contracts namespace is now TenantManagement. Several files still use the old names, and some import namespaces that no longer exist. The code needs to compile again, with each activity kind still handled the same way as before.

The switch over `activityDefinition.ActivityType` in the execution code branches on `Atomic`, `Custom`, `Service` and `XmlInput`, and the file imports `ServiceContracts.TenancyManagement`. The contracts now use `EntityRuleActivity`, `OpenRuleActivity`, `ServiceCallRuleActivity` and `XMLRuleActivity`, and the namespace is TenantManagement. Other files in the project use the old names too: the activity mapper, the service validation, and the `EntityRuleType` cases (now `Validation` and `Preprocessor`). I map each old case to its new member by what the branch body does. The assembly-type branches become entity and open activities. The endpoint branch becomes the service-call activity. The output-XML branch becomes the XML activity. The bodies themselves stay as they are.

I won't add compatibility aliases, because the contracts are the single source and duplicate enum values would hide mismatches. The important detail is that the mapper's `WithActivity<T>` and `WithEntityActivity` must produce the same members the executor switches on. If they don't, an activity falls through with no handler. Other files need their dead usings removed and their missing ones added, along with casts where `Ruleset` typing changed. A test should register one activity of each kind through the mapper and check that the executor takes the matching branch. It should also check that validation rejects a missing assembly type, a missing endpoint, or missing output XML.